The NetConfig.xml path is built with a hard-coded backslash separator. Off Windows, for example under Mono, this yields a bad path, so saved network autoconnect choices can't be loaded or stored. The path should work on any platform the client runs on.

Both the loader and SaveNetConfig build the filename by formatting ConfigurationManager.UserSettings.LocalSettings and "NetConfig.xml" around a literal backslash. On Windows this works. Under Mono on Linux or macOS, a backslash is an ordinary filename character, not a directory separator. The result is probably one oddly named file sitting beside the settings folder, not a file inside it. Loading then finds nothing and falls back to the network defaults, and saving writes to the wrong place. Path.Combine uses the platform's separator and also copes with a LocalSettings value that already ends in a separator.

The two call sites are identical, so I fix both together to keep load and save pointing at the same file. I keep the inline expressions and don't pull out a shared helper, to keep the change small. The file presumably needs System.IO imported for Path, which I should check. A test should pin down that a saved autoconnect choice survives a reload when running under Mono.